The "no power-up held" state is written as a bare 0 when the race is set up, after an item is used, and in the pickup check. Menu size and player count are also bare numbers elsewhere. These values should have names so their meaning is clear and stays consistent.

Today the race setup sets activeItem to 0, and the use-item routine copies activeItem into a local int, resets it to 0, and then switches on the copy. The pickup code hands out a new power-up only when ActiveItem == 0. That 0 means "nothing held", but nothing in the code says so, and the three places could drift apart. I'll use GameProperties.ITEMS.NONE in all three. This matches the other cleanups going in at the same time, where the menu array size uses MENUITEMS.MENUITEM_COUNT and the lap counter arrays use PLAYERS.MAX_PLAYER_COUNT.

The part to watch is the types. The use-item routine keeps int item = activeItem and switches on that int. So whatever NONE is has to fit both the assignment to activeItem and that int copy. I still need to check how activeItem and ITEMS are declared. The switch cases probably still use literal item numbers, which a later pass could name too. A test should confirm that after an item is used, a new pickup grants one. It should also confirm that a pickup while an item is held leaves that item unchanged.